When a workbook in the backup source contains a worksheet whose XML is malformed, for example a truncated row element, the transfer does not record it as a gap the way other unreadable sheets are recorded. The bad sheet should be reported in the transfer's gaps list under its sheet path, with the reason alongside it, and the workbook's other sheets should still be handled normally. A single broken sheet should not stop the workbook's readable sheets from being reported, and it should not be left out of the report users rely on to see what needs manual attention.

The worksheet loop builds a sheet path for each sheet, reads its rows, and adds a table when there are at least two rows. Otherwise it records an "empty worksheet" gap. Failures become gaps only when they are InvalidDataException, whose message is appended after " · ". Parsing malformed sheet XML probably raises XmlException instead. That exception does not match the handler, so it escapes the per-sheet try. A sheet like "Bad", whose content is just an unclosed row, therefore either breaks the whole scan or goes unreported instead of becoming a gap.

I will widen the catch to an exception filter that accepts InvalidDataException or XmlException and keeps the same gap format. I considered catching everything, but that would also swallow programming errors. Naming the two parse-related types keeps the handler narrow while covering malformed XML. The finally block that adjusts dataBudget stays as it is.

For the test, I will insert a "Bad" sheet with the body "<row>" between "Old" and "Dates" in book.xlsx. The exact XmlException message depends on the parser and is not stable text, so I won't hard-code it. Instead I will pull the gaps array out once, assert that gaps[1] starts with "01-Jobs/book.xlsx!/Bad · ", and place gaps[1] itself in the expected sequence. That pins the gap's position in sheet order, right after the hidden "Old" sheet and before "Dates". It also confirms that the following sheet and the other files still produce their own gaps, and the tables list stays limited to the groups.json clients entry.